The element browser's grid context menu for rooms and spaces can update a room's space and split a space by the selected level, but it has no way to create spaces from rooms the user has already selected in the grid. Users must leave the browser and place spaces by hand, which is slow and error-prone on large models. I want a localized context-menu command, next to the existing space commands, that inserts spaces for the selected rooms. The same work should clear out imports this file no longer uses, and ensure AppDomainUtils resolves to a single meaning here.

Today the controller builds its extra context-menu entries in code. It creates menuItemSplitSpaceBySelectedLevel, wires its Click handler, and inserts it into GridContextMenu at sepIndex - 1, just before an existing separator. The class keeps a field for each such item alongside menuItemUpdateRoomSpace. Nothing in the menu acts on a room selection to produce spaces, so that is the gap to fill.

I will follow the pattern already here instead of adding the item in the designer or building a separate menu. I create a ToolStripMenuItem with the compact constructor that takes text, image and click handler, and give it a Name so it can be found later. Its text comes from Mui.Localization.GetString("menuItemInsertSpaceBySelectedRooms"), so that key must exist in the localization resources, or the item shows a blank or fallback label. I store it in a new class field next to the other two. One ordering subtlety: I also insert it at sepIndex - 1, after the split item has gone in at that same index. The new item therefore lands just before the split entry, and both stay above the separator. I accept that order, but I need to check it in the running menu. The click handler, menuItemInsertSpaceBySelectedRooms_Click, has to exist with the usual EventHandler signature. It should handle an empty selection, or cells that do not map to rooms, without throwing. The insertion dialog now records insertionLevelHeight when it receives an InsertionLevel, so the space-insertion flow probably depends on that height.

While I am in the file I drop usings that nothing here references any more: the extension sub-namespace, GlobalConstants, the serializable settings form, Structures and the RAS Properties. I also add an alias mapping AppDomainUtils to JalvoFen.Utilities.AppDomainUtils. Other files in this change get the same alias. This is probably because the bare name AppDomainUtils could otherwise clash with a same-named symbol from another imported namespace. Before I settle on this, I still need to check that every AppDomainUtils use in this file compiles against the alias.

A test should check three things: the context menu contains an item named menuItemInsertSpaceBySelectedRooms, it sits above the separator relative to the split item, and its text is the localized string. Clicking it with a room selection should create the spaces. Clicking it with no valid selection should fail gracefully.